The game no longer builds on the framework we now target: it still pulls in the old storage namespace, and the exit handler's signature no longer matches the base class. Also, when no controller is plugged in, the game should switch to keyboard-and-mouse controls on its own.

The game class imports Microsoft.Xna.Framework.Storage, which our framework no longer provides. The same import sits in several other files, and I am dropping it everywhere. OnExiting is declared with a plain EventArgs, but the base now passes ExitingEventArgs, so the override has to change. The body stays as it is: it runs the base handler, then saves CurrentSave. Nothing else in this file uses storage, so dropping the import is enough here.

In initialisation, after setting Guide.SimulateTrialMode from the -trial switch, I read Guide.IsTrialMode back into Globals.TRIAL, so every screen sees the trial state the platform reports. Before the screen manager is created, I set Globals.PC_CONTROLS from whether any controller is connected. It has to be set that early because the menus check it to decide whether the mouse drives selection. Tests should cover this: with no controller attached, PC controls are on; with one attached, they are off.